When the game comes back to the title with a page still due, such as the gold-medal bonus page after the last gold medal, the daily-token bonus should not push that page aside or land first. The due page should show at this title, and the daily bonus should arrive at the next title.

The new test starts the host and sets GameControl.backMenu to "goldbonus", as after the last gold medal. It runs 200 frames and expects "You earned 90 stars" on screen with tokens still at 0. Then, after "load title", it expects menu to be "dailytokens" and tokens 5000. So at the first title the due page must win, and no daily tokens are credited yet. The probable cause is that the title's start-up code runs the daily check no matter what backMenu holds, so one of the two gets lost or comes in the wrong order. I still need to find that title-entry logic in GameControl.

The fix I want is to defer the daily check whenever a page is already due, not to show both or drop one. I need to make sure the daily bonus is still pending at the next title. That means its "last claimed" marker must not be updated at the first title. The test pins the order, the token count at each step, and the menu reached at the second title.